Moving a PDU through its editor and then pressing Ctrl+Z puts it back on screen, but the design is probably not marked as changed, so saving may keep the moved position. A dragged PDU should also undo and redo in one step, not one per mouse move.

When undo brings back a snapshot, such as a transform from before a move, no child is added or removed, so nothing probably tells the root document that it has changed. I plan to mark the document in the shared undo path, just before PostUndo. That covers every snapshot type instead of patching each restore case separately. A separate issue is that each drag move probably creates its own UndoReduOperation. I will have the viewport hold one operation on GraphicsComm from press to release, and the group and single-object moves will use it, so one drag becomes one undo step.

In this test file I am adding a test next to the existing "marked and kept" tests. It adds an in-room PDU at 4,4, opens its editor with EditorUnitsTest, types 6 into Start Point X and confirms. It then runs Ctrl+Z inside EditAndSave, which probably checks that the undo marked the document before saving. Finally it asserts that the translation X is back at 4. The drag case gets its own test in the 3D view tests.